Each of the five gift tabs (newcomer, daily login, month card, first recharge, cumulative recharge) repeats the same boilerplate: a button array, an enable-time refresh, and a receive-then-refresh method. Only the gift id differs. I want that shared tab behaviour in one place, so a new tab only has to state its gift, and the receive and display rules stay consistent.

Today each tab, TotalRecharge included, is a MonoBehaviour with its own groups array. It refreshes them in OnEnable and has a receive(int) that forwards to static helpers on GiftButtonGroup, which is the serializable holder of the button's state objects. So the receive rules sit on a data class, and the same glue is copied five times. I'll make an abstract MonoBehaviour base that owns groups, OnEnable, receive and refresh, with each tab overriding a giftId property. The status, pack lookup, daily check and received-key helpers move onto that base, which leaves GiftButtonGroup as a plain set of state objects.

Behaviour has to stay the same. receive grants and marks the slot only when it is CanReceive, then always refreshes. Daily gifts reset by date, and groups[i] maps to pack index i + 1. The static hasCanReceive on each tab stays, because other code probably calls it, and it now goes through a protected static helper. The serialized groups field keeps its name, so the inspector wiring should survive, but the prefabs' receive button hooks still need a look. A test should pin down that a second receive does nothing and that daily slots become receivable again on a new day.